The tray icon's menu callbacks are named by their position (first item selected, second, and so on). Reading the startup wiring, you cannot tell which menu entry triggers hiding, a new timer, settings, activation or exit. Reordering the menu would also silently mis-wire handlers. The callbacks should be named for what each entry does.

At startup, FloatClock subscribes HideMain, a lambda that opens the editor with null, ShowSettings, OpenActivate and ExitApp to TrayIconHost. It uses the AddFirstItemSelected through AddFifthItemSelected methods. Inside TrayIconHost, each of those feeds a private Action that the context-menu builder raises for one entry. The hide entry sits next to "open", and three more entries follow the separator. The names only say where an item sits, not what it means. So the mapping exists only in the order of the AddMenuItem calls and the order of the subscriptions, and nothing ties the two together.

I'll rename the fields and the Add/Remove pairs to hideRequested, newTimerRequested, settingsRequested, activateRequested and exitRequested. That matches the existing openRequested pattern rather than introducing real C# events, which would be a larger change. Behaviour must not change: each menu item still raises the same handler it did before. Probably nothing beyond these two files calls the old Add or Remove methods, but I'll search the project to be sure. A test should click each tray item and check that the expected action fires.